The company master screen's code, like several other master screens, is full of redundant casts. Enum members are cast back to their own enum type before calling ToString, and grid cell values are cast to object before calling ToString. These casts change nothing, add noise to already long lines, and trigger redundant-cast warnings. The code should do exactly what it does now but without the needless casts, so it reads cleanly and the build output stays free of this clutter.

In the Loaded handler of usrReportCashCompanyMaster, the output combo is filtered by comparing each CValueMember against PrintOutputSC.ExportToPDF and PrintOutputSC.Email. Each of these is wrapped in a cast to PrintOutputSC, which is already its type. In the cell-editing check on GrConrCashCompany, the CODETYPE and SEGMENTPERMITTED values come back from GetFocusedRowCellValue and are cast to object before ToString. That value is probably already typed as object, so that cast does nothing either. I'm removing just the casts and keeping the enum ToString calls and the grid calls exactly as they are. ToString on an enum value gives the same name whether or not it is cast to its own type, and for the grid values the cast adds nothing if the return type is object.

Dropping a cast on a null receiver changes nothing. The CODETYPE read is guarded by the existing null check. SEGMENTPERMITTED has no such guard, and that stays as it is, since this work is only about cleanup. I'm keeping the leftover parentheses rather than reshaping the expressions, so the edit stays mechanical and easy to review.

The same pattern shows up in the general, brokerage and client split-detail screens: object casts on grid values, a decimal cast on BOOKNUMBER, and an int cast on OutputIndex. Those get the same treatment in their own files. The type-based casts should be checked to be truly redundant before removal. For tests, the key points are that the output combo still leaves out ExportToPDF and Email, and that the colCode cell is still editable only when CODETYPE is "Singular" and SEGMENTPERMITTED is "C".